The account data module no longer compiles against the current enum definitions. The loader info types and the mission status values it compares against were renamed elsewhere, so the old names VersionList, LocalConfig and Completed no longer match. The module needs to use the current names so that three things keep working: version list handling, local config loading (which includes the sale channel config check), and counting of completed missions for reward badges. The behaviour should stay the same.

Three spots in the account data module still use enum member names that have probably been renamed elsewhere. In the HTTP loader success handler, the check against HttpFileLoaderInfoType.VersionList gates InitVersionListConfig and the version match. In the local loader success handler, the check against LocalFileLoaderInfoType.LocalConfig decides whether SubPath is compared with the sale channel config path. In the reward counting loop, MissionStatusType.Completed decides whether a mission of the given activity type counts toward canGetReward. The matching view code already moved to MCT_Complete and MCT_UnFetchRewards for mission status and to Gold/Diamond for player attributes, so this module has to follow.

My plan is to swap each reference for the value with the same meaning: VersionListConfig, StreamingAssets and MCT_Complete. I am not adding aliases to the enums, because that would keep two names for one value and let the old spellings creep back in. The mapping that needs the most care is the mission one. The view treats MCT_Complete as "ready to collect", which lights the get-reward button, and MCT_UnFetchRewards as "already rewarded", which shows the "can't get twice" tip. So MCT_Complete is the right match for a countable, unclaimed reward. I also need to check that StreamingAssets really means the local config files read from the app package, and that the loader modules tag their events with these same values. A test should confirm that a loaded version list still triggers the version match, that the sale channel config file is still recognised, and that only missions in MCT_Complete add to the reward count.